In the Raptor enemy, the private field that tracks how long it has been since the last leap landed is misspelled as `timeSiceLeapLand`. This makes the code harder to search and read. Please rename it to the correct spelling. Raptor behaviour must not change: the same facing rule after a landing, the same reset on a wall hit, and the same timer accumulation.

The Raptor keeps a private float, `timeSiceLeapLand`, that counts time since its last leap ended. Each frame adds `Time.deltaTime` to it. When the leap exits, through a grounded landing after `leapTimer` expires or a near stop below 0.3 velocity magnitude, it is reset to 0. `OnHitSide` sets it to 2 so that a wall contact clears the 1 s threshold at once. In the Standing state, when the player is within 7 units, the Raptor faces the player only once this value exceeds 1. The only problem is the misspelled name.

I'll rename the field to `timeSinceLeapLand` at the declaration and at every use: the `OnHitSide` assignment, the per-frame increment, the comparison in Standing, and the reset in the leap branch. Because the field is private, no other class should reference it. A project-wide search for the old name is still worth doing. Values, comparisons and ordering stay the same, so behaviour is identical. A compile is enough to confirm nothing was missed. If there are tests, they should confirm that the Raptor still waits more than 1 s after landing before turning toward a nearby player, and that a side hit skips that wait.